The ribbon groups that need interception (document, editorial units, links, others, SipLex, document date and address) are wired up in the UI's Autofac module with hand-written proxy code. It builds constructor arguments by reflection, assumes each group has exactly one constructor, and keeps its own static proxy generator. That is fragile and hard to reuse. The groups should be registered through the project's shared way of attaching class interceptors. Each group must still be a single instance, and its callbacks must still pass through document protection, authentication and statistics, in that order.

Today `RegisterIntercepted<T>` registers a lambda for each `RibbonGroup` subclass. The lambda takes the single constructor of `T`, resolves each parameter type from the component context, and asks a static Castle `ProxyGenerator` to create a class proxy. It passes an instance of `DocumentsProtectionInterceptor`, `AuthenticationInterceptor` and `StatisticsInterceptor`, in that order. The result is registered `AsSelf().SingleInstance()`. This works, but it goes around Autofac's own activation. It throws if a group ever gets a second constructor. It ignores any parameters or overrides Autofac would normally apply, and it gives the module its own `ProxyGenerator` and a `System.Linq` dependency used only for this.

There is a shared extension in `RalreLin.Common.Extensions` for registering an intercepted class, `InterceptedClassBy`, which takes interceptor types. I want to lean on it instead of keeping a private copy of proxy creation here. So the helper changes to accept the registration builder that `builder.RegisterType<T>()` returns. It applies `AsSelf().SingleInstance()` and then `InterceptedClassBy` with the three interceptor types, in the same order. Autofac's reflection activator then picks the constructor, and the proxying lives in one place. Each call site becomes `RegisterIntercepted(builder.RegisterType<XGroup>())`. The generic constraint to `RibbonGroup` goes away, because the builder type already fixes `T`. I'd rather use this helper than reproduce Autofac.Extras-style wiring inline, because the rest of the codebase probably expects the common extension.

The interceptors are now named by type, so they must be resolvable from the container. `DocumentsProtectionInterceptor` and `AuthenticationInterceptor` stay registered here. I'm dropping the `StatisticsInterceptor` registration from this module, so I need to confirm it is registered elsewhere, probably next to the common statistics code. If it isn't, every intercepted group fails to resolve. I also need to check what `InterceptedClassBy` does internally: whether it honours the order of the types I pass and whether it works with a `SingleInstance` registration. The old code guaranteed both explicitly. Class proxies still only catch virtual members, so the callbacks on the groups must stay virtual; that doesn't change.

Other clean-up rides along. The `System.Linq` and `Castle.DynamicProxy` usings can go from this module. `Autofac.Builder` is needed for `IRegistrationBuilder`, `ConcreteReflectionActivatorData` and `SingleRegistrationStyle`. Elsewhere in the UI a few usings of unused namespaces are being trimmed, and the bibliography insert now uses the item's `ToString()`. Those are independent of the interception work.

A test should build the container with this module and the module that registers `StatisticsInterceptor`. It should then resolve each of the seven groups and check four things:
- Each resolved group is a proxy subclass of its type.
- Resolving a group twice yields the same instance.
- Its constructor dependencies are populated.
- Invoking a virtual callback runs protection, then authentication, then statistics.

A further case is worth pinning down: a protected document should stop the call before it reaches the group at all.